When a scale bar is inserted by dragging a frame on the sheet (Einfügen > Objekte > Maßstab) and confirming the dialog, the laid-out bar does not stay at the frame's corner. It should grow to its bar and labels from the top-left corner it was dragged at, as a text element does, with the labels below the bar.

The scale's constructor sets ResizeBehaviour to LeaveViewport, so the viewport keeps its units while the grid's rebuild scales it with the location. Nothing says which point of the location stays fixed when the rebuild resizes the scale to fit its bar and labels. So the size it settles on probably moves it away from where the user dragged the frame. Setting Anchor to AnchorHelper.TopLeft pins the inserted corner, which matches how a text element grows. I keep LeaveViewport as it is, because fitting the viewport on resize as well scaled it twice and flipped its height on each rebuild.

The anchor may not be enough on its own. InvalidateContent returns early when RebuildRequired is already set. A call made before the grid had its host, as with a new scale, probably reached no host and left the grid never laid out. So it should call InvalidateLayout every time, before that early return. A test should drag a frame from (200, 400) to (500, 460), accept the dialog, and run a layout. It should then assert that the scale's bounds start at (200, 400) and that the labels' top is not above the bar's bottom.